When an OTA update starts on a WH-model NorvoLor, the updater forces the "52" OTA image for it. WH units should no longer be tied to that image. They should get whatever the rest of the selection logic picks, so they are not flashed with the wrong firmware. The chunk counter in the upload loop also needs a clearer name, because "progress" reads like the progress callback.

The firmware choice runs as a chain of model checks on _norvoLor.Model. Model 57 gets Latest_57_OTA_Filename, DIY gets Latest_58_OTA_Filename, and WH gets Latest_52_OTA_Filename. After that, a block on BleDevice.Name applies when the name is longer than 3 characters and checks names such as "OTAW2". I want to drop the WH branch entirely rather than point it at a different constant. That way WH falls through to the earlier assignments or the initial value of otaFirmwareFile, and then to the name-based block. I still need to look at that initial value and at what the name block assigns, to be sure a WH unit with a short name still ends up with a sensible file. A test should pin down which file each model and name combination selects, especially WH with and without an "OTAW2"-style name.

In the upload loop, the local `progress` counts written chunks and gates the UI update every 100 chunks through `% 100 == 0`. Its name sits next to the `_progress` callback, which is confusing. Renaming it to `chunkCount` changes no behaviour: it still starts at 0, is incremented after each write, and the percentage calculation is untouched. In the same spirit, the battery-saver command elsewhere can use a plain 0x88 literal instead of Convert.ToByte, with the same bytes sent.